Closing the Modbus serial connection fails when the port is not open: the close routine tries to flush the buffers first and errors out. Separately, the check after receiving data judges an incomplete reception wrongly. Closing should always work, and short receptions should be detected correctly.

The close routine always calls SerialCom.DiscardInBuffer and DiscardOutBuffer before SerialCom.Close. Those flush calls are not valid on a port that is not open, so if the connection never opened or already dropped, the exception jumps straight to the catch. Then Close, EtatComCnx = false and TempoAffichage = 6 never run, and the form's state stays wrong. I will guard only the two flushes with SerialCom.IsOpen and leave Close outside the guard, so closing an already-closed port still runs the rest of the routine. Wrapping the whole routine in the check would skip the state reset, which I don't want. A test should close a port that was never opened and confirm EtatComCnx ends up false.

In the receive routine, the loop counts bytes in y and can break early. The check afterwards compares y with Buffer_IN_Len[Num_buffer], which is probably not the number of bytes the caller asked for. The real question is whether fewer than nbBytes arrived, so I will test y < nbBytes instead. The block under that check, which walks x over Buffer_IN_Len[Num_buffer], stays as it is. Its handling of a partial frame still needs a look. A test should cover a reception cut off just before nbBytes and one that receives exactly nbBytes.